The address-resolution routine in the FENRERIO add-in keeps the default Outlook contacts folder in a local variable named `canf`. The name says nothing about what it holds, so anyone reading the chain of contact lookups has to scroll back to the declaration to find out what is being searched. I want that local renamed to something that plainly says it is the contacts folder. Every lookup should behave exactly as it does today: the same fields, the same order and the same quote escaping. The point is only to make this lookup code easier to read and maintain.

The method clears `NomalisedAddresses` and `NomalisedMSISDNList`, then fetches the default contacts folder through `Application.Session.GetDefaultFolder(Outlook.OlDefaultFolders.olFolderContacts)` and casts it to `Outlook.Folder`. It stores the result in `canf`. For each address string it then calls `Items.Find` on that folder up to five times, stopping at the first hit. It tries `[FullName]`, `[FirstName]`, `[LastName]` and `[Email1Address]` against `str`, then `[MobileTelephoneNumber]` against `outNummer`, each time doubling single quotes and setting `contactfound`. Nothing is broken. The only problem is that `canf` is an unclear name, which makes this repetitive block harder to scan than it needs to be.

I'll rename the local to `contacts` and update the five `Find` calls to match. I'm deliberately not pulling the repeated find-and-flag pattern into a helper or restructuring the lookups, even though the repetition suggests it. That would touch control flow and widen what a reviewer has to check. A pure rename can be verified by inspection. I also need to make sure `contacts` doesn't collide with another local, field or parameter in this method or class. The hunks shown don't reveal one, but I should check the full method, because a clash would either fail to compile or, worse, shadow a field silently. Since the variable is local to the method, no other file should need to change.

The `as Outlook.Folder` cast, the null handling (there is none for the folder itself) and the filter strings all stay the same, so runtime behaviour should be unchanged. No new test is really needed. If there is an existing check that resolving a name, email address or mobile number finds the same contact as before, it should still pass without edits. A successful build is the main confirmation.